The import code that reads stories and foils from the chunk file calls two context lookups whose names are unclear, one returning a story for a stored id and one returning a foil for a stored id or level byte. Every record reader depends on them, and the names make the code hard to follow and review. I want descriptive names on those lookups and all call sites updated. I also want the chimney property list and text object construction to match the reworked constructors, so that the whole import still builds and loads files exactly as before.

This reader class walks records in a binary stream. In almost every handler, after the bounds check that logs "BaseStream exceeded!", it reads an Int32 id and asks the context for either a story (through `md`) or a foil (through `me`). If the lookup returns null, or for stories if `CurrentFoil` is null, the handler moves `reader.BaseStream.Position` past the record and carries on. The two text-related handlers skip the id read and pass a level taken from `reader.ReadByte()` straight to the foil lookup. Nothing about `md` or `me` says what they return or what kind of key they take, so anyone reading a handler has to jump into the context class to understand it.

The fix is a rename on the context, to `FindStoryById` for the story lookup and `GetFoilByStoryId` for the foil lookup, with every call here updated to match. The foil name says that the key is a story id. That holds for the level-byte call sites too: the level is being used as a story identifier, which makes those calls easier to read. I am keeping the behaviour of each lookup untouched, including returning null for unknown ids. All the skip-ahead paths depend on that null, whether the handler adds `recordSize`, `totalSize`, or the text and texture lengths. I considered leaving the old short names as forwarding wrappers. Since the methods live in our own context class, renaming them and fixing every caller is cleaner than keeping two names alive.

The same pass touches two constructor calls that depend on reworked signatures elsewhere. The chimney handler builds its property list with `new BasePropertiesCollList((BaseObject)null, 1)`. The typed null cast exists only to choose an overload. Now that the collection's constructors are changing, the cast has to name the `BasePropertiesCollList` overload instead. I still need to confirm that this overload, given null and 1, gives the same empty single-capacity list, because `properties.Add(props)` and the `BaseChimney` constructor rely on that.

The text handler builds `BText` with a trailing `false` argument. The reworked constructor no longer needs it. Before I drop it I need to check that the shorter form behaves the same as passing `false`, whether through a default parameter value or a fixed internal value. Otherwise imported text could change how it renders or is placed.

Other callers of `md` and `me` probably exist outside this file, as do other users of the `BaseObject`-typed list constructor and the longer `BText` signature. They all need updating in the same change or the build breaks. A project-wide search for the old names and the old argument patterns should find them.

A test should import a small chunk file with story-bound and foil-bound records, including one with an id that matches no story. It should confirm the known records produce objects on the right foil at the working-plane height, offset by `Origin`, and that the unknown id is skipped with the stream landing exactly at the next record. Separate cases should cover a text record, to check that the `BText` is inserted with the expected properties, and a chimney record, to check that its property list holds exactly the one props entry.